The shared Knockout grid view model and its helper class have been renamed to carry the project's own prefix, and the old vendor-prefixed names are gone. The grade controller's grid method, like several other controllers, still refers to the old type and helper names, so the web project no longer builds. The controllers should use the renamed types, and the grids should keep working exactly as they do now: the same Ajax cookie handling, default sort, page counts and paging output. Until that happens the grade grid and the other grids cannot be served.

GridViewDataAsync returns a CyvatraKnockoutGridViewModel. On Ajax requests it reads the selected row ids, page, filter and sort from CyvatraGridViewHelper.GetGridViewCookieData(""). It then builds the criteria with CreateGridViewCriteria<DtoGrade> and falls back to grade-number order when no sort is given. It calls GradeGetCountAsync only when dtos.Count is at least MaxItemPerPage or page is not 1. Finally it fills FoundItems, CurrentPage, TotalPages, ItemsPerPage and Paging from the helper's GetCountOfPage, MaxItemPerPage and GetPaging. Every one of these calls names the old helper or view-model type, and those names no longer resolve.

I can think of two other ways to fix this. One is a using alias that maps the old names onto the new types. The other is a thin obsolete wrapper class kept under the old name. Both would leave two names for the same thing and hide the rename, and the other controllers are being moved straight to MdsKnockoutGridViewModel and MdsGridViewHelper. So I am changing the references directly: the return type, the construction of the model, and each static helper call. The method signatures and argument lists stay as they are, and so does all the logic.

This is a pure rename, so behaviour must not move at all. The conditional around the count query, the default sort on SortCondition == null and the empty filtering argument passed to the cookie reader all stay as written. The same sweep covers the attendance summary, compensatory-time and device controllers, where I am also dropping using directives that only existed for the old helper's namespace or were unused. Anything else still called "Cyvatra" needs a look before I decide on it. For example, a page-size constant in the device controller keeps its old name for now, and views or scripts may depend on the grid's JSON shape but not on the C# type name.

The first check is that the web project compiles with no remaining reference to the old helper or view-model names. Beyond that, a test should call the grade grid for a non-Ajax first page and for a later page. It should assert that CurrentPage, ItemsPerPage, TotalPages and Paging match what the same inputs produced before the rename. An Ajax case should confirm that the page, filter and sort still come from the cookie data rather than from the arguments.